The withdrawal request method takes two optional callbacks whose names are misleading. The one that runs when the user is missing or the server rejects the withdrawal is called "done", and the success one is "done1". Callers keep wiring them backwards. The names should say which is failure and which is success.

Today SendTixianToServer invokes its first optional action, callbackDone, in two places: when user is null, alongside the "用户信息错误" toast, and in the failure delegate. The second action, callbackDone1, runs only in the success delegate, after tixianRecords is refilled from response.withdrawHistory. The behaviour is fine; the names are the problem. Anyone reading a call site would assume callbackDone means success. I'm renaming the first parameter to callbackFail and the second to callbackDone, and updating each invocation to match.

I keep the parameter order and nullability unchanged so positional callers still bind exactly as before and nothing changes at runtime. Callers using named arguments are the risk. Any call naming callbackDone1 will stop compiling. Worse, any call naming callbackDone will still compile but now binds to the success slot, silently swapping the two handlers. I still need to search the project for named-argument uses of both names. A test should confirm that a null user and a server failure each fire only the failure action, and that a successful response fires only the success action after the records update.